The grading checks for PowerPoint and Word are full of redundant casts and throwaway locals. Elements taken from the shape, slide and document collections get wrapped in a dynamic cast again before each property access. Values that are already ints get cast to int. Temporary variables are assigned and returned on the very next line. This noise makes the one-line checks, such as the placeholder chart check, harder to read and review. I want these checks to read plainly, with every check producing exactly the same verdicts and hint messages as it does now.

In the placeholder chart check, each use of the single matched shape goes through `((dynamic)shapes[0])`: reading `HasChart`, fetching `Chart`, and reading `Id` to find the matching `graphicFrame` in the slide XML. If `ctx.Shapes` returns a list whose elements are already `dynamic`, which is probably the case, the cast adds nothing. Member access on `shapes[0]` is already late-bound, and the `(int)` conversions on `HasChart` and `Id` still do the real work. I need to confirm that element type before dropping the cast. If the elements were typed `object`, the code would stop compiling. If they were a concrete interop type, binding would move from runtime to compile time.

I am keeping the `(int)` casts on the dynamic results. They turn runtime values into ints for the `==0` test and for comparing against `cNvPr` ids, so they are not redundant. Only the outer `(dynamic)` wrapper goes. The control flow stays as it is: the shape-count guard, the chart-type test against 51, the title and legend conditions on `hide`, the series lookup, and every Japanese hint string. The same cleanup applies to the sibling checks that index `s[0]`, `news[0]` and `slides[0]`, or use `ctx.Document`. It also covers the places where `GetInt32()` results are wrapped in a pointless `(int)`, and the mail-merge state builder, which assigns to a local only to return it.

Because this is meant to be a pure cleanup, a test should show that nothing changes. Run the existing grading cases for the placeholder chart check. These cover no shape or no chart, the wrong chart type, a visible title or legend when hiding is required, and extra series. Each one should return the same pass or fail result and the same message as before. The same applies to the animation, duplicate-slide, comment and Word header checks.